The event spot on the world map only knows about world events. When an underground gate, or its collaboration variant, is open at one of the spot's positions, the map does not show it. The player cannot reach it from there. The spot should become active and show that gate's stage. It should respect the gate's required rank, offering the rank-lock popup when the player is under it. When tapped, it should open the underground window (or the collabo one) for that gate's position. A gate should take precedence over an ordinary world event sharing the spot.

Today `RefreshEventLocation` clears `m_eventInfo`, `m_UsingStageID` and `Param`. If `worldQuestData.worldEventInfo` is present, it walks `m_possibleEvents` to pick an event. When it finds one, the spot takes the event's `WorldStageId`, puts the info into `Param` under "EventInfo", and is enabled and drawn active. The tap handler branches on `IsAccessAble`, then on a rank lock for the event, then on the event itself. Nothing here consults the gate dictionaries. So an open underground or collabo gate never gets a map entry point, which is the gap I need to close.

I'll add a gate lookup ahead of the event lookup. For each position in `m_possibleEvents` I check `UndergroundGateDic` first and `CollaboGateDic` second. A gate counts only if it is both `IsOpen` and `IsValid`. The first position that yields one wins, and I remember that position in its own field. Both gate types share `AdditionalWorldGateInfo`, so a single field can hold either, and later code reads `StageId` and `RequiredRank` through the base class. The existing event search only runs when no gate was found. That keeps the precedence explicit, rather than letting an event overwrite a gate or the reverse. Both new fields are reset at the top of the refresh with the others, so a gate that closes between refreshes does not linger.

When a gate is chosen, the spot uses the gate's stage id. It feeds `UpdateLock` with the gate's required rank, turns on the collider and sets the drawable active, mirroring the event path. In `Param` I store the position as "EventId" rather than the gate object. The underground window base class resolves its gate by an event id keyed into `GateDic`, so the position is probably what it expects. I still need to confirm the key name against its setup code. On tap, the `IsAccessAble` check stays first. A gate with `m_lockText` set goes to `ShowRankLockedPopup` with the gate's rank. Otherwise I open "ModalUndergroundCollabo" for a `CollaboGateInfo` and "ModalUnderground" for anything else, passing a copy of `Param` so the modal cannot mutate the spot's dictionary. Those modal names must match the registered windows, which I should check.

Edge cases include a position present in both dictionaries, where the underground gate wins, and a gate that is open but invalid, which falls through to events. Tests should cover several things. An open valid gate should make the spot active with its stage id and "EventId" equal to the position. A closed gate should leave event behaviour unchanged. A below-rank tap should show the lock popup, and the modal name should depend on the gate type.